The trap-danger overhead sign's Update compares OnOff against a local variable isTrue that is always true. That is confusing noise. I'd like the condition to read as a direct test of OnOff, with no change to when the sign shows or hides.

In Update, a local isTrue is set to true, and the hide branch tests OnOff == isTrue. Since isTrue never changes, that comparison just means OnOff is true. The extra variable adds nothing and makes a reader look for a purpose that isn't there. The fix is to drop the local and test OnOff directly. The same cleanup is going into the other overhead and turn-indicator scripts, which keeps them consistent.

I keep the rest of the expression exactly as it is, including its precedence. The && pair of trapFindValue > 998 and OnOff is evaluated first, and || combatMode comes after it. So combat mode still hides the sign every frame, which the existing comment describes. I leave out extra parentheses so that the grouping stays visibly the same. The show branch, with trapFindValue < 999, !OnOff and !combatMode, is untouched. A test should show that the sign appears and disappears at the same trapFindValue thresholds and in combat mode as before.